When a user saves a justification for an invoice error and the save fails, the app can crash or misbehave instead of showing "Sorry something went wrong". Separately, tapping OK on the validation error alert should only close the alert. The user should get the error toast and stay on a working screen. Today the OK handler tears down the fragment.

The save call is chained with ContinueWith, and that continuation has no scheduler. It therefore runs on a pool thread, as the existing comment admits. Inside it I dismiss AndHUD, set the InvoiceManager refresh flags and make a Toast. All of these touch UI, so they belong on the main thread. The continuation also reads taskResult.Result without checking whether the task faulted. A faulted save makes that read throw an AggregateException inside the continuation, so the error toast never appears. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext(), captured on the UI thread where the save is started. I also require IsCompletedSuccessfully before reading Result. That way a faulted or cancelled save falls to the else branch and shows the toast. I'll update the comment to say this. Rewriting the method as async/await would also work, but it is a larger change to this handler.

The error alert's OK handler calls Dispose() on the fragment. Closing a validation message should not destroy the screen the user is fixing, so the handler becomes empty and the dialog just closes. A test should make the back end fail the save and check that the toast appears and the fragment is still there.